The test suites write their scratch files and directories into the system temp folder under opaque prefixes such as "i6-", "i7-" and "i9-". Nothing in these names says which test class created a file. Leftovers are hard to trace and are easy to confuse across suites. Each test class's temp artifacts should carry a prefix naming that class.

In ClipboardTests, the Temp helper joins Path.GetTempPath() with "i6-" plus a name and writes the text there. The outline-menu test builds its browser record path with the same prefix by hand, then asserts that the opened MDI child's title ends with "i6-feed.xml". Other suites follow the same pattern. A conversion test uses "i6-dates.xml". MarkupEditorTests uses "i7-". PublishingTests and its FtpServer use "i9-" together with a GUID. The prefixes are probably leftover labels, and they say nothing to someone cleaning up the temp folder. The conversion test borrowing ClipboardTests' prefix shows how easily they blur together.

I am renaming each prefix to its class name: "ClipboardTests-", "ConversionTests-", "MarkupEditorTests-" and "PublishingTests-", or "PublishingTests-ftp-" for the FTP root. The record path is written out literally while the browser script goes through Temp, so both need the same prefix. The shell script echoes into the record path, and the two must still agree. The EndsWith assertion depends on the name Temp produces for "feed.xml", so it has to change in step, or the test fails even though the feed opened correctly. I should also check for any other hard-coded "i6-", "i7-" or "i9-" strings.